The UI panel code is full of redundant casts: every `Instantiate` call on a list-item prefab is cast back to its own type, and the invite-friends panel reference is cast too. Please remove this noise across the panels so the code is easier to read and the compiler checks the types, without changing what the panels do.

In `LevelIntroPanel`, the result of `Instantiate(listItemPrefab)` is cast to `LevelIntroItem`, and `MapSceneController.InviteFriendsPanel` is cast to `InviteYourFriendsPanel`. Sibling panels do the same with `as` casts or explicit casts. Unity's generic `Instantiate<T>` already returns the prefab's type when the field is typed as the component, so these casts only add clutter. The `as` form is also worse than clutter, because a type mismatch would quietly give null instead of failing. Dropping the casts lets type inference and the compiler do the checking. I prefer that to swapping every `as` for an explicit cast.

This relies on each `listItemPrefab` and `itemPrefab` field being declared as the item component, not `GameObject` or `Object`. Otherwise the explicitly typed assignments stop compiling. I still need to check those declarations. The same goes for `InviteFriendsPanel`: its declared type probably has to be `InviteYourFriendsPanel`. The checks I want are a clean build and each panel still filling its list.